Loading the game should run cleanly: nothing should be logged as an exception while the version reply comes in, and the update notice should stay hidden when the server's version is not newer. The shop's ad countdown should also keep running while its window is closed.

Today UpdateNoticeShowsWhenTheServerHasANewerVersion only covers one case. It stores a newer version on the server and waits until VerX_OB shows. It never checks the plain load, where the server holds the current version. In that case the notice must stay hidden and nothing should go wrong. Errors in frame callbacks probably reach only stderr and do not fail the test. So I capture Console.Error around Play.Load, run Engine.Frame for about a second of real time, and restore stderr. Then I assert that the text contains no "Exception" and that VerX_OB is inactive. After that the existing newer-version check runs on the saved prefs.

The shop is related. Its countdown has to run from load, yet its window starts hidden. I probably need ShopManager on an object that stays shown, with its parts filled into the ShopWindows child. Once that is done, Call has to reach components on hidden objects, and the shop test has to open and close the window explicitly.